The job tests break whenever content changes that is not behaviour: the wording of the start-screen hint label and the exact store link opened by the rate button. These tests should check that the right thing happens, meaning the label sits in the right place and the right kind of store link opens, without tying them to exact text or app IDs.

Right now the start-screen test asserts that GUI.drawn holds a label whose text is exactly "touch Baby Ninja to entertain you". The rate test asserts that game.events equals a one-element array with the full Google Play URL, package id included. Both break on any copy edit or id change. For the label I'd rather check what matters: kind "label", text starting with "touch ", and a rect at x = width/2 - 140 and y = height/2 plus 10 when old_gen, otherwise 0. That pins the layout and still lets the wording change.

For the rate button I keep the check that exactly one event fires by using Assert.Single, then assert only the prefix up to "id=". Assert.Single also fails on zero or duplicate opens, so nothing is lost there. The popup tests compare full iTunes links in the same brittle way, so they need the same treatment: check the count, check the links are distinct, and check the host prefix.